The DAO classes name their local variables inconsistently. In this Persist method the files table is held in a variable called `_filestable_`, which reads oddly and does not match the rest of the code. Locals should have clear, conventional camelCase names so the data-access code is easier to read and maintain.

Persist casts updates.Tables["Files"] to FilesTable and keeps it in a local named `_filestable_`. That local has one job. It makes the ID column writable before the deletes, inserts and updates run, so that Insert can copy generated keys back into the rows. Later, after the results are merged, it sets ID back to read-only. The name, with its leading and trailing underscores and all-lowercase spelling, is unclear and fits no convention. Across the DAO layer, similar locals carry arbitrary names such as `touched`, `changes` and `extended`, and some files use a type name as a variable name.

I am renaming the local to `filesTable` and changing both ReadOnly assignments to match. This is a rename only. The cast, the ordering and where ID becomes read-only again all stay exactly as they are. Any test should show that Persist behaves the same as before. The other DAO files get the same style of rename, and I still need to check them all for consistency.